The helpers that read and write the per-terminal settings table and add system codes build their SQL by splicing values into the text. A section, item, value or code name that contains a quote, or that is null, can produce broken SQL or wrong matching. Each call also depends on a string-quoting helper to get the formatting right. I want Get_DB_INI, Set_DB_INI and Set_SystemCode_Add to send their values to the database as bound parameters instead. Existing callers and return values must behave exactly as before. This matters because these settings are read and written all over the application.

Right now Get_DB_INI, Set_DB_INI and Set_SystemCode_Add each create a clsStr just to call StrChange on the string pieces. They concatenate m_iShopCode, m_iTermCode and the quoted section, item, value or name straight into the WHERE, INSERT and UPDATE text. Set_DB_INI first counts matching rows in MST_SYSTEM, then either inserts a new row with an empty ITEM_MEMO or updates ITEM_VALUE. Set_SystemCode_Add counts rows in MST_SYSTEM_CODE on shop, code id, value code and value name. It returns true if one exists and otherwise inserts with TERM_ID, DISPLAY_NO and two empty text columns.

The problem is that correctness rests entirely on StrChange escaping every string perfectly, and on ToString producing text the database reads back as the intended number. A stray quote in a setting value, or a null passed as section or item, is the kind of input that breaks this. The cleaner approach is to put ? placeholders in the SQL and hand the values to m_objDB.SQL_Select and SQL_Execute as trailing arguments. Other call sites are moving to the same style, for example Get_業種名 and the NEWARIBIKI id lookup. I still need to confirm that the database wrapper's parameter overloads bind positionally in the order given and accept both ints and strings.

I'm not keeping StrChange and just tightening it. Binding removes the need for the clsStr instance in all three methods, and it lets the integer columns go over as real ints rather than text. I'll wrap the string arguments in getStr so a null section, item, value or name becomes an empty string instead of a null parameter. That matches what the value path already did with getStr(m_sValue). The literal '' for ITEM_MEMO, INFORMATION and MEMO can stay inline, because those values never come from the caller.

Parameter order is the main trap with positional placeholders. In Set_DB_INI the WHERE fragment is shared between the count query and the UPDATE. The UPDATE puts ITEM_VALUE=? before the four WHERE placeholders, so its argument list has to lead with the value and then give shop, term, section and item. The INSERT lists SHOP_ID, TERM_ID, SECTION_NAME, ITEM_NAME, ITEM_VALUE, and the arguments follow that order. I'll have the insert branch return directly, so the update no longer needs an else. In Set_SystemCode_Add I'll compute getInt(m_sVALUE_CODE) once into an int and reuse it in both the count and the insert. I'll keep TERM_ID in the insert but not in the count, as before.

Behaviour must not drift otherwise. Get_DB_INI still returns "" when the select finds nothing and getStr of the first cell otherwise. Set_DB_INI still returns whatever SQL_Execute reports. Set_SystemCode_Add still short-circuits with true when a matching row exists. Callers elsewhere that feed Get_DB_INI results into other queries need no change here, though they are being converted separately.

A test should write a setting whose section, item and value all contain an apostrophe, then read it back unchanged. It should call Set_DB_INI a second time with a new value and confirm that ITEM_VALUE changed while shop, term, section and item did not, which checks the UPDATE argument order. It should store a null value and read back an empty string. Finally, it should call Set_SystemCode_Add twice with the same arguments and check that the second call returns true without adding a row.